In the men's dress-up screen, the three fields that remember which locked shirt, hat or glasses slot the player last tapped are called count1, count2 and count3. Nothing in those names says which item category each belongs to or that it holds a slot number, so the purchase code is hard to follow. The sibling girl's dress-up screen has the same problem. I want these fields to have names that say what they hold, with the doc comments kept in step and the shop working exactly as it does now.

Today the men's screen keeps four private ints: count, count1, count2 and count3. LockClick stores its argument in count1 and shows the price for shirt slots 1 to 3 (70, 90, 110). BuyDress then checks count1 against 1, 2 and 3 to decide which Dress key to unlock. LockClickHat and BuyHat do the same with count2, and BuyHat also handles a fourth slot at 130. LockClickGlass and BuyGlass do the same with count3. So each field is the "selected slot" for one category, but the numbered names hide that. A reader has to trace every assignment to learn that count2 belongs to hats.

The need is readability, not a defect. I'll rename the three fields after the category each serves and the fact that each holds a slot index: one for dress, one for hat, one for glass. I'm sticking to a plain rename and not folding the three if-chains into a table keyed by slot. That rewrite would touch the price checks and the PlayerPrefs keys, and doing it alongside a rename would make any change in behavior hard to spot. The girl's screen uses count1 to count3 in the same roles, so I'll give it the same three names. A reader moving between the two scripts should see matching names for matching fields. In the girl's version the hat field drives LockClickBands and BuyBands. Calling it the hat slot still fits, because its doc comment already says the bands map to Hat4 to Hat6.

I'm leaving count alone. Its role is separate from the slot selection, and it needs its own look before I pick a name for it. In the same pass I'll clean up two small local names in the sound helpers of the shaving and dye scenes. Those scenes hold the random index in plcount in one and type in the other. A single neutral name for "random index" makes the two SoundsPlay and SoundsMegic pairs read the same. Their range and the comments about array sizes do not change.

On edge cases: the fields have no access modifier, so they are private, and they have no serialization attribute. That suggests Unity never stored them in scenes or prefabs, and renaming them loses no saved values. Probably nothing outside the class touches them, since they are private. The default of 0 carries over, so BuyDress, BuyHat and BuyGlass still do nothing until a lock has been clicked. An unlisted i still leaves the price text untouched, as the LockClick comment says. The PlayerPrefs keys (Dress5, Hat4, Glass4 and so on) are strings, and I'm not touching them.

Beyond the field declarations and every read and write, I need to update the LockClick summary in the men's script, which names count1. The girl's script has comments on LockClick and LockClickBands that name count1 and count2, and those need updating too. A search for count1, count2 and count3 across the project should come back empty afterwards.

A test should pin down that behavior is unchanged. For each category, call the lock method with each valid slot, then the buy method with enough coins. Check that the matching key flips from 0 and that TotalCoins drops by the price shown. Calling a buy method before any lock click should leave coins and flags untouched. Hat slot 4 on the men's side deserves its own case.